In the vehicle upgrade menu, refunding bought health goes wrong once max health levels are involved. If the tank already has max health levels from earlier visits, health bought now cannot be refunded, or only partly. If a max health level is bought after some health, refunding the health also takes away that level's 5 health. A refund should undo exactly what was bought in this visit.

Buying a health refill is refundable only while vehicle.health is above a floor: the entry health plus 5 times vehicle.UpgradeValues[0]. That count includes levels bought on earlier visits, and those levels' 5 health each is already in the entry health, so the floor is too high. With two earlier levels and entry health of maxHealth minus 20, the floor sits 10 above the entry value, so one refill of 10 can never be refunded. The fix is to count only the levels bought in this visit, which means subtracting the level count the vehicle had on entry, probably held in maxHealthUpgrade. The same expression is the lower clamp bound when previousHealth is rebuilt, so that bound changes too.

The second problem is previousHealth. Buying or refunding a max health level moves health by 5 but leaves previousHealth alone. A later health refund then restores the stale value and drops the level's 5. Shifting previousHealth by 5 along with health in both max health branches keeps it in step. A test should set UpgradeValues[0] to 2 before opening the menu. Then it buys health, buys a level, and refunds both. It should check that the score comes back, that health ends at entry health plus 5 after the health refund, and that health and maxHealth are back at their entry values after the level refund.